The XsDot accelerometer channel is mostly a shell. Copying it returns nothing, its free-acceleration flag always reads true whatever is assigned, its scale limits read as null and drop anything set, and its binary save/load, XML setup read/write and dictionary registration do nothing. Init skips the base setup. As a result, accelerometer channels cannot be duplicated, saved, reloaded or rescaled the way other channels can, and the free-acceleration setting is lost. The channel should behave like a full channel. It should start from its sensor's free-acceleration setting and keep that setting through copy and save.

Right now every override on WlXsDotAcceleroChannel is a stub. Init has an empty body, so the base initialisation never runs. Copy() returns null, and Copy(channel, mode) does nothing at all. FreeAcceleration has a getter fixed at true and a setter that throws the value away. ScaleMinValues and ScaleMaxValues return null and ignore assignments, even though the class declares its own scaleMinValues and scaleMaxValues fields. PutTo, GetFrom, GetSetupFrom, PutSetupTo and CompleteDictionary are all empty. Any caller that copies, serialises or scales an accelerometer channel gets null or silently loses data.

The fix is to make each override defer to the base first and then handle the one piece of state this class adds, the free-acceleration flag. Init and the two XML setup methods just call the base. Copy() builds an instance with the parameterless constructor and copies this into it. Copy(channel, mode) runs the base copy, then takes freeAcceleration only when the source is also a WlXsDotAcceleroChannel. PutTo writes the flag after the base data, and GetFrom reads it back in the same order. CompleteDictionary registers XmlElem_WlXsDotAcceleroChannel. The constructor that takes an axis sets the flag from ownerSensor.FreeAccelerationsUsed, so a new channel matches its sensor.

For the scales, one option is to drop the overrides and use the base values directly. I would rather keep the local fields and fall back to base.ScaleMinValues and base.ScaleMaxValues when a field is null. That lets a single channel carry its own range and otherwise use the channel type's range. Assigning null goes back to the fallback. The quaternion and angle channels get the same pattern, so the XsDot channels stay consistent.

There are edge cases to watch. If the source passed to Copy(channel, mode) is a different channel type, only the base state is copied and the flag keeps its current value. The constructor now reads ownerSensor, so a null sensor would throw there; the parameterless path used by Copy does not touch the sensor. The extra boolean in the binary stream has to be read in exactly the order it is written. GetFrom receives a version but does not check it. Whether streams written before this change can still load needs a look.

A test should check that Copy() returns a non-null WlXsDotAcceleroChannel whose FreeAcceleration matches the source. It should check that a PutTo/GetFrom round trip keeps the flag whether it is true or false. It should check that setting FreeAcceleration to false reads back false. It should check that the constructor takes the sensor's FreeAccelerationsUsed. For the scales, it should check that unset values equal the base's, that set values are returned, and that resetting to null restores the fallback. It should also check that CompleteDictionary adds the element name.